The project no longer builds. Callbacks across the app compare against HTTPStatus.Success, HTTPStatus.Ok or HTTPStatus.SUCCESS, and none of those is the status member that means success. Upload, cover, delete and other server-result checks need to compile again and act only when the request succeeds.

In the photo editor model, three API callbacks gate their work on `status == HTTPStatus.Success`. These are the effect picture upload, which closes the screen and otherwise stays open for a retry; applying the house plan cover, which updates the local thumb only after the server accepts; and deleting the effect picture, which sets deleteOp. Other callers spell the same check as `Ok` or `SUCCESS`. The success member is `HTTPStatus.OK`, so every one of those spellings is wrong. The simplest fix is to compare against `OK` at each site. I am not adding aliases to the enum, because that would keep three spellings alive.

The failure paths must behave as before. The upload still leaves the screen open, and the cover thumb is not touched unless the server accepts. The same rename is needed in every other controller, and `AccessLevel.Unknown` becomes `AccessLevel.None`. A test should check that an OK callback closes the screen and updates the thumb, and that any other status does neither.